The HERO tests locate their build output and repo files from the app domain or app context base directory. That directory is not always the folder holding the test assembly, for example under some test hosts or runners. When it differs, SelbeBex.dll, the stubs and HERO.sln are not found. Tests should resolve paths reliably no matter how they are launched.

Right now the SelbeBex test builds a csharp script run and sets `bin` from `AppDomain.CurrentDomain.BaseDirectory`. It uses that value both for the `-r:` reference to SelbeBex.dll and as MONO_PATH for the child process. Several sibling test classes use the same base directory, or `AppContext.BaseDirectory`, to find the bin folder, walk up to HERO.sln, or find the stubs folders. The base directory belongs to whatever process hosts the tests. A runner that shadow-copies or launches from elsewhere can point it somewhere else, and then the reference and the upward walks miss their targets.

I'll anchor on `Path.GetDirectoryName(typeof(X).Assembly.Location)` in each class, which is where the test DLL actually sits next to its copied dependencies. I'm not adding a shared helper because each class already computes its own path. A test should pin down that SelbeBex.dll exists in that directory.